In Spawner there are two methods that temporarily take over the spawner's state and then put it back. Both save the current values into locals with cryptic names like rowToD, rowToDC and oldDBG, plus lastSpawnedPlatform, which actually holds a row. That makes the save-and-restore blocks hard to read and easy to get wrong when someone adds or changes a field. I want these locals to have clear, consistent names that show which field each one preserves. This is a readability cleanup only, and behaviour must stay exactly the same.

Both methods start by copying a set of spawner fields into locals: lastSpawnedRow, rowToDestroy, rowToDestroyCounter, rowPos, loweredLastCols, DisableBackground and noBlocks. They then change those fields to spawn something, and at the end copy the locals back. The logic is correct, but the names of the saved copies are not. PlatformsRow values are stored in lastSpawnedPlatform and rowToD, the counter sits in rowToDC, and the background flag is in oldDBG. Meanwhile oldLoweredCols and oldNoBlocks already follow an "old" prefix pattern. With mixed names like these, it takes a second look to confirm that each restore matches the right save. A mismatch, such as restoring rowToDestroy from the wrong row local, would be easy to miss in review.

I'll rename the unclear locals so that each one is "old" plus the field name: oldLastSpawnedRow, oldRowToDestroy, oldRowToDestroyCounter and oldDisableBackground. That matches the existing oldLoweredCols/oldNoBlocks style. I thought about pulling the whole save/restore into a shared snapshot struct or helper, since the two methods repeat the pattern almost line for line. But that is a structural change with more risk, and the second method also does extra work after the restore. I'm leaving that for later, which means rowPosition, lastID and lastSpawnedRowsInADirection keep their current names. They are already readable enough, and renaming them too would grow the edit without much gain.

Each renamed local must be updated both where it is declared and where it is assigned back, in both methods. Because these are method locals, nothing outside the two methods can refer to them, so no other file needs changes. I need to check that no new name collides with an existing field or local. In particular, oldLastSpawnedRow must not shadow anything, and this.lastSpawnedRow stays the source on the save side.

Behaviour should not change at all. A useful test calls each method and afterwards checks that lastSpawnedRow, rowToDestroy, rowToDestroyCounter, DisableBackground, rowPos, loweredLastCols and noBlocks equal their values from before the call. That would catch any save/restore pairing that gets crossed during the rename.